The image index for operators in the code-completion icon set is spelled "Opeartor". This misspelling makes the identifier hard to find, and anyone who types the correct spelling gets a build error. Rename it to "Operator" and keep the operator icon and the "Operators" category unchanged.

Where the completion provider maps Roslyn's WellKnownTags to category info, the Operator tag calls NoRequireAccessibilityMemberCategoryInfo with MemberImageIndex.Opeartor. It is misspelled, so searches for "Operator" miss it, and anyone who writes the correct name gets a compile error. Renaming the enum member fixes the cause. I prefer that to adding a correctly spelled alias next to the old name, which would leave two names for one value. Only the name changes: the member keeps its position and value, so the index that picks the icon stays the same. The category string "Operators" and StringConsts.CategoryOperators also stay as they are.

Other files need updating too. The MemberImageIndex declaration gets the new name, and every other reference to Opeartor in the project, including any icon tables or switch statements, has to be renamed with it. A test should check that an operator completion item still resolves to the operator icon under the Operators category.